When we wait for a particular clash test to be added before jumping into clash result mode, whichever test is added next ends the wait. The wrong test can get opened and selected. Only the awaited test should complete the wait and trigger the jump.

ClashTestsManager_ClashTestAddedHandler checks only that waitingForClashTestData.TestGUID is not Guid.Empty. It never compares that GUID with the arriving clashTest, and its own comment says so. If another test is added while we wait, for example by a concurrent import or by the user, EnterClashResultModeAndSelectClash runs on that unrelated test with the awaited ClashNumber. Presumably the waiting state is then cleared, so the real test arrives later with nothing waiting for it.

The smallest fix is to add a second condition to the same if: clashTest.GUID must equal waitingForClashTestData.TestGUID. A non-matching test then leaves the wait untouched. I still need to check whether some other path times out or cancels a wait that never gets its match. I'll update the comment too. A test should add an unrelated test while waiting and confirm nothing happens, then add the matching one and confirm it completes the wait.